In Util.getMouse, the local named _64 is misleading. It is not 64. It holds the length of a tile's diagonal edge, the square root of 32² + 64², so readers easily misread the tile-index math. Give it a descriptive name and keep behaviour exactly the same.

getMouse turns a screen offset (px, py) into tile coordinates. It computes Mathf.Sqrt(Mathf.Pow(32, 2) + Mathf.Pow(64, 2)) once and stores it in _64. It then divides the distances d1 and d2 by that value and floors the results to get ex and ey. The name suggests the constant 64, but the value is roughly 71.6, the length of one tile edge in screen units. That gap is a trap for anyone checking the division.

I am renaming the local to tileEdge everywhere it is used: its declaration and the two divisions. I am not moving it to a class-level constant or precomputing the number. A purely local rename keeps the method self-contained and leaves the computed value as it is, so the floating-point results do not change. Nothing else refers to this local, so no other code needs to change. If there is a test, it should confirm that getMouse returns the same vectors for a few sample points, including a negative py, where ex is set to -1.